Changing the timeframe filter on the map quickly can leave stale results on the map. Each change clears the flash and E-field collections, then queries again. If an earlier, slower query finishes after a later one, its flashes are appended on top of the newer results. The map should show only the results for the most recently selected timeframe, however fast the user switches.

OnTimeframeFilterChanged is async void so the watch callback can start it. It wipes the collections, including EFieldPoints, before awaiting _flashService.GetFlashesByTimeframeAsync. After the await it adds every returned flash, with nothing to check that the call is still current. Two overlapping calls can complete in either order. Both have already cleared the collections, so whichever finishes last appends its items, and a slow earlier call can mix old-timeframe flashes into the new view. The doc comment describes exactly this.

I'll keep a monotonically increasing counter on the view model. Each call captures its own value at entry, and after the await it returns early if a newer call has bumped the counter. The results still arrive, but they are ignored. Passing a CancellationToken would be cleaner, but I'd need to check whether GetFlashesByTimeframeAsync accepts one. The counter needs no change to the service, and since this runs on the UI thread a plain int is enough. The doc comment has to be updated to say that earlier results are discarded. A test should start two queries, complete the first one after the second, and assert that only the second call's flashes end up in the collection.